Updating a provider closed-transaction detail line changes that line number in every closing, not only in the closing it belongs to. Line numbers restart at 1 for each closing, so one status change can silently rewrite other closings' lines. An update must touch only the intended closing's line.

Right now Update on ProviderClosedTransdt sets PCTD_REGUSER, PCTD_STATUS and the other changed fields, with PCTD_SEQNBR as its only condition. The doc comment even says it updates by PCTD_SEQNBR alone. Sequence numbers restart at 1 for each closing, so PCTD_SEQNBR is not unique in the table. Marking line 1 of one closing as "I" also marks line 1 of every other closing. The key of a detail line is really the pair PCTM_ID plus PCTD_SEQNBR.

I'll add PCTM_ID as a second condition, bound the same way through uc.Conditions, and extend the WHERE text to match. PCTM_ID stays out of the updated fields, as do the amount columns, and I'll reword the summary to say which line is meant. A test should insert the same PCTD_SEQNBR under two closings, update one, and assert that the other keeps status "A". Other code that builds these objects for Update should probably be checked to make sure it fills PCTM_ID.